In the test scene, every skin's particle set is built the same way: hidden, with default settings. In the real game the light smoke is a one-shot burst on an active object, while the dark smoke and fire loop and are switched on only while shown. Tests can't see the light smoke play after a tap. The scene should match how each set behaves in play.

Right now the scene builder makes all three sets (LightSmoke, DarkSmoke, Fire) through one path. Each of the 18 objects per prefix is created hidden, gets a ParticleSystem and keeps Unity's default looping. The game probably calls Play on the light smoke for a tap without activating its object, so nothing ever plays. I'll confirm that against the game code. The looping sets are probably driven by SetActive, so they should start hidden. I'll give the builder a flag per set. Each system's loop is set from it, and the object starts active only when it doesn't loop. The call sites pass false for LightSmoke and true for DarkSmoke and Fire. I build each object through the Add helper instead of chaining Hidden and AddComponent, and I still need to check that Add creates the named child under the parent.

Because the light smoke objects now stay active all the time, the scene dump can't just list every ParticleSystem. The Host output should say "particles" only while a system is playing, so idle smoke doesn't clutter the output. A test should pin down that after starting a game with skin 3 and tapping, the dump contains "LightSmoke3: particles". I should also check that loop may be deprecated in favour of main.loop in the Unity version in use.